The game mode is stored in GM.GameMode as a bare integer, where 0 means the time-count mode and 1 the step-count mode. The tab bar on the records screen, the home screen play buttons, the records list and the tests all compare against or assign these raw numbers. Readers have to remember what each number means, and the code comments have to keep explaining it. The mode values should be referred to by name everywhere they are set or checked, with no change to how any screen behaves.

Right now TabButtons picks its starting tab by checking whether GM.GameMode equals 0 or 1, and leaves currentTab at its default of 0 for any other value. When a tab is clicked it assigns 0 or 1 back to GM.GameMode and restarts showRecords. HomeButtons sets the same numbers before loading the Game scene. Records branches on them both to choose between MeasureTimeRecords and RestrictTimeRecords and to pick the score format, "n2" with a trailing quote or a plain integer. The only link between all these places is the shared literal. The class summary and inline comments have to spell out "0 (time)" and "1 (step)" to make it readable.

I'll name the two values on GM as MODE_NORMAL and MODE_COUNTDOWN, then use those names in every comparison and assignment. An enum is another option, but GM.GameMode is an int everywhere it is used here, and the test asserts it against a value. Named int constants keep the field's type and leave anything that stores or compares it working. They have to keep the values 0 and 1. currentTab stays an int index in TabButtons, since it is a tab position and not a mode.

The behaviour has to stay exactly the same. A GameMode outside the two named values should still leave currentTab at 0, and Records should still fill in no label for it. The comments in TabButtons and HomeButtons get reworded to use the names. The existing test that opens playButton_stepCount should assert GM.MODE_COUNTDOWN rather than 1. A check that MODE_NORMAL is the mode set by the time-count button would also be worth adding.